After finishing both bus missions, choosing a truck and pressing Play mission shows the "no missions" warning instead of starting the next mission, unless an earlier mission choice happened to be stored. Trucks should start the next unplayed mission and warn only when none are left.

In ObjectiveManager.PlayBtnClicked, the branch for higher vehicle indices checks GetSelectedMission() >= 2. A leftover selected mission, such as 1 from the bus screen, therefore drops into the warning path even though the player has truck missions to play. The stored selection is the wrong signal. The branch already sets the selected mission to GetTotalMissionDone() before StartGame, so I'll base the condition on the count itself: start while two to five missions are done, and warn at six or more. I'll also extend the doc comment so it says trucks resume at the next unplayed mission in that range.

The existing garage test only covered the warning, so I'll rename it and add a small local setup that takes a done count and stores a selected mission of 1. That value used to trigger the bug. With two missions done, the test still checks the tab warning on the bus tab. Play mission must then show LoadingPanel and leave the selected mission at 2. With six done, Play must show Warning and must not show LoadingPanel.